A knockout tournament with only two teams has a single round, the final, and its bracket screen opens with a broken scroll position because of a divide by zero. The bracket should open within its scroll range like larger brackets do, and the tests should cover this case.

When KnockoutUI is enabled, it sets verticalNormalizedPosition to the current round index divided by getKnockoutLevelsCount() - 1. With two teams there is one level, so the divisor is zero. Dividing zero by zero as floats gives NaN, and a nonzero numerator would give infinity. Either way the scroll rect gets a position outside 0..1, and the existing comment already notes the zero divisor. I clamp the divisor with Mathf.Max(1, …). With a single level the rounded progress is 0 until the tournament finishes and 1 after, so the position stays within 0..1. I could add a special branch for the single-level case, but clamping keeps the formula uniform and leaves larger brackets unchanged. I also update the comment to say the divisor stays 1.

For the test, I add a Knockout case with 2 teams to KnockoutBracketFollowsTheResults. It already asserts that verticalNormalizedPosition is in range after start and that scrollsOffTheBottom works, so a lone final gets the same checks.